Searching the club catalogue shows matching products, but a user cannot add a found product to the shopping list from the search results. I want to add a club product to my list straight from a search result, keeping its name and barcode, so I don't have to retype it.

Today the club search screen lists matches such as "Cerveja Pilsen Lata 350ml" and filters out non-matches like "Vinho Tinto", but nothing lets the user act on a result. The test types a query, checks the "== Busca no Clube ==" screen, then goes back. What's missing is a way to turn a result into a list item. I want an "Adicionar à lista" action on the result that saves a product through the shop repository. It should carry over the club item's name and code number, not just free text, so the barcode lookup keeps working later.

In the test I pull the screen again and wait until the result text appears, because search results may load asynchronously. Then I check that the filtering still holds and tap the button. I then query App.ShopRepository.GetAllProductAsync() for a product whose Name and CodeNumber are both "Cerveja Pilsen Lata 350ml" and "7890000000108". The view, and probably the view model, need the command wired to the repository. The rest of the flow, going back and searching for "arroz", should still work afterwards.